In PvP battle scenes other than tug and pennon, the robots get only two patrol rows, one per side. A team that pulls well ahead in kills has no extra row to send its robots to. PvP maps should get a shared row plus a row per side. PvE should stay as it is.

Today the scene setup calls Build with two arguments: a delay, 0 for PVE_/BOSS_ maps and 180 otherwise, and a row count. The count is 3 only for maps starting with PVP_Pennon or PVP_Escort and 2 for everything else. The comment says the other maps get one row per side. The behaviour I want is for a team ahead by more than 3 kills to send its robots to an extra row. That decision probably lives in GamePlayManager and RobotStatus_DoWhatController. For it to work, every PvP map needs three rows, so the count becomes pve ? 2 : 3. Pennon and Escort keep their 3 rows, now covered by the general PvP case. PvE keeps 2 and its zero delay is unchanged. I still need to check how GamePlayManager indexes the rows, so the shared row and the per-side rows line up with what the controller expects.

The comment needs rewording to say this. The cup deathmatch test should no longer skip straight to the summary. It should play the match out: robots damage each other, first blood shows within 60 s, the kill board counts it, and the match ends when one side reaches 10 kills. The damage tests should use robots that are already in the room instead of spawning their own.